When a user moves fonts into the vault and some of them are fonts left in place, nothing asks them first. That copy goes ahead without warning. The user should get a confirmation prompt explaining that those fonts will be copied, with the choice to continue or cancel. Without it they can be surprised by where their files end up.

This static helper class in Suitcase.BaseControls already holds confirmation prompts like ConfirmRemoveAllTempFonts and the remove-documents warning. Each one calls ShowConfirmationDialog with a title, a heading, a message, buttons from CreateButtons, a TaskDialogIcon, and a suppression key. So I'll add one more method of the same kind for the move-to-vault case. For the heading I'll use ProgressTitle_MoveFontsToVault, for the body CopyingLeftInPlaceFonts, and for the buttons Continue and Cancel. Because this is informational rather than destructive, it gets the Information icon. I'll pass null as the suppression key so the prompt appears every time. Whether ShowConfirmationDialog handles a null key properly still needs a look.

The interface namespace appears to be moving under Suitcase.UICoreInterface. Since this file's `using UICoreInterface;` directive is probably no longer needed, I'll drop it. The resource strings need to exist in SuitcaseResources. The caller in the move-to-vault flow has to call this method and stop when it returns false. A test should check that a cancel aborts the copy and that a continue goes ahead with it.